DartListener accepts a matrix value converter in its constructor but ignores it and always resolves shots with the Torbeza default layout. A board with a different layout, such as one whose grid column is the score and whose row is the multiplier, cannot be used: its shots are rejected or misread. The listener should resolve every incoming shot with the converter it was given, and the integration tests should prove it end to end.

Today the DartListener constructor takes an IMatrixValueConverter, drops it, and stores a new TorbezaDefaultMatrixValueConverter in a field typed as that concrete class. A message whose matrix id belongs to another board therefore makes GetShot throw, and that exception reaches the connection's event caller. The fix is to type the field as IMatrixValueConverter and assign the argument. I keep the signature as it is because callers already pass a converter. Keeping the default and adding an override would only hide the bug.

To pin this down I want an integration test that could not pass with the hard-coded default. I'll define a small ColumnRowMatrixValueConverter in the test class with its own matrix id, "column-row", that maps X to the score and Y to the multiplier. Then I publish a shot for board-2 with x 17 and y 2 through the test broker and assert that the caught shot reads "Double 17". The test goes through MqttDartControllerConnection, so it also depends on the connection attaching its publish handler before it subscribes. Otherwise a message that arrives in between could be lost. That ordering is being fixed alongside this.

The tests also need to release their connections. The existing engine test and the failed-connect test on port 1 should call Dispose. For the port-1 case that only works because Disconnect now unsubscribes and closes the client only while it is connected. Separately, the Torbeza converter's GetShot should reject an unmapped position with an ArgumentException instead of letting a null segment cause a NullReferenceException.